The shared UI components (bindings, dialogs, units, events) now live in a top-level `UI` namespace instead of `Welrolor.UI`. The plug-in no longer builds against them: imports of `Welrolor.UI` fail, and plain references to `Array` in several files become ambiguous or fail to resolve. This file, which handles the label text boxes and their slope and elevation commits, needs to compile against the relocated UI code again. It also needs to drop an import it no longer needs. Runtime behaviour must not change.

This file sits in namespace `Welrolor` and imports `Welrolor.UI` for its UI types. It uses the unqualified `Array` in several places. It copies `_scratch` into a new `slot.Points` array when it builds a display slot. It also finds a text box's own index with `Array.IndexOf`, checking the low-res slope or elevation list first and then the high-res one, because a box lives in only one of them. The commit methods for low-res and high-res slope, and the elevation commit, use that index to pick the matching segment in `CurveMatrices`. Once the UI code moves to a top-level `UI` namespace, the `Welrolor.UI` import no longer resolves.

Changing that import to `using UI;` is necessary but not enough. After the move, the bare name `Array` probably stops binding to `System.Array` cleanly. My best guess is that the imported `UI` namespace exposes something named `Array`, which makes the reference ambiguous between two using-imported names. I should confirm what the compiler actually reports. Either way, the direct fix is to write `System.Array` at every call site: `Copy`, and every `IndexOf` in the lookup and commit paths. This is a name-resolution change only. Each call keeps its arguments, so the same array and the same index come back as before.

An alternative the code itself suggests is a file-level alias, like the existing `DrawingRectangle` and `WinFormsControl` aliases. Another is to keep a `UI = Welrolor.UI` alias, as one other file currently does. The old alias would now point at a namespace that no longer exists, and a new `UI` alias would shadow the real top-level namespace. That is why that other file drops its alias and writes `UI.BakeProgressDialog` directly. An `Array` alias would work, but the same collision appears in several files: the GLB reader, the cursor-arrow code, the shape-curve tool, the slope-percentile sort and the variable-offset binary searches. Spelling out `System.Array` is explicit and the same everywhere, and it does not hide the conflict behind an alias that a later reader has to look up.

The `ProjNET.CoordinateSystems.Transformations` import also needs attention. I plan to remove it. I still need to check that nothing else in this file uses a ProjNET transformation type, and whether the project still references ProjNET at all. If the reference is being dropped, a stale using would break the build. If it stays, the using is just noise.

I need to keep these paths behaving exactly as they do now. The null guards stay: the low-res lookup still yields -1 when `LowResSlopeTextBoxes` or `LowResElevationTextBoxes` is null, and the elevation commit skips `IndexOf` when a list is null. The low-res slope commit still indexes `SlopeSegments` with whatever `IndexOf` returns, including -1 if the box is missing from the list. Fixing that is outside the scope of this namespace move. Beyond this file, every other file importing `Welrolor.UI`, `Welrolor.UI.Units` or `Welrolor.UI.Events` must switch to `UI`, `UI.Units` and `UI.Events`. Any bare `Array` under those imports needs the same qualification. Code inside `Welrolor` that writes `UI.Something` will now resolve to the top-level namespace, which is what the new model class relies on for `UI.NumericalBinding`.

The first check is that the solution compiles with no ambiguity errors left. After that, tests should pin down the unchanged behaviour. Building a slot should copy exactly `count` points from `_scratch`. A box found only in the high-res slope or elevation list should still resolve to its high-res index after the low-res lookup misses. Committing a low-res slope should update the segment at that box's position in `LowResSlopeTextBoxes`.